Spawning an object through a spawn builder always rolls a fresh random seed. That means an admin spawn command can't reproduce a specific variant of a spawned object. Callers such as the admin spawn path should be able to supply a seed and get deterministic spawn data, while existing callers keep getting random seeds.

Right now `Spawn` in `SpawnObjectBuilder` takes a position, a rotation and a `level` that defaults to 1. It packs `level` into the low 16 bits of `spawndata` and a seed into the high 16 bits through `SpawnUtilities.PackInitialData`. That seed always comes from `Random.value * ushort.MaxValue`, so a caller has no way to control the variant that gets instantiated. The admin spawn handler in `HNetworkManager` is meant to forward a seed, but `Spawn` has nowhere to accept it.

I'll add an optional nullable ushort `seed` parameter after `level` and fall back to the random roll when it is null. A nullable beats a sentinel value such as 0, because every ushort, including 0, stays usable as a real seed. A default of null also keeps existing call sites compiling and behaving the same. The admin call in `HNetworkManager` then passes its `seed` through. Where that value comes from probably still needs a look. A test should check that an explicit seed ends up in the high 16 bits of `spawndata` unchanged, that `level` still fills the low 16 bits, and that omitting the seed still produces a random one.